The login dialog's list item draws its label font from the application's `utils` helper. Other screens take their font from the shared Base font setup. This item should use that same shared font name, so the login list matches the rest of the UI and does not depend on a local helper.

Right now the item control in the Login dialog namespace builds its `font` field from `utils.getFontFamily()`. It is 14 point and bold, and it is sized for items of `ITEM_WIDTH_WITH_PADDING` by `ITEM_HEIGHT_WITH_PADDING`. Font selection is moving to the Base library's `BaseFont`. Another dialog in the Setting namespace is dropping its `Clouder.Load.Base` import as part of the same cleanup. So this file should ask `BaseFont.getFontName()` instead, with a `using Base;` added. Size and style stay as they are, and only where the family name comes from changes.

I am not keeping a wrapper in `utils`, because that would leave two sources for the font name. `BaseFont.getFontName()` returns a name, and a name fits the `Font(string, float, FontStyle)` constructor. I should still check that the name it returns resolves on target machines, because a missing family would fall back silently. I also need to check whether `utils.getFontFamily()` has any callers left. A test should assert that the item's font family equals `BaseFont.getFontName()`, at 14 point bold.